In the scout dialog that opens from an enemy base's info box, the button over the target's portrait opens the owner's profile, but nothing on it says so. Players can't tell what it does. It should be labelled "Profile", and a test should guard that label.

The integration test for scouting taps another player's base, presses "Scout" on its EnemyPlayerBaseInfoBox, and gets the opened SetupScoutDialog. It then checks only the cost: a level 1 base shows "100" in a ResourceCostEntry. The portrait button's text is never checked. So a missing or wrong label, for example if the prefab is edited or a localisation key breaks, would go unnoticed. The label probably lives in the dialog prefab or its localisation data, which I still need to look at and fix so it reads "Profile".

For the assertion I find the child named "IconButton" directly under the dialog's transform and read its TextMeshProUGUI. I pass includeInactive true, so the lookup works even if the text object starts inactive. The test should assert the exact string "Profile". That pins both that the text exists and what it says, while the existing cost check stays as it is. Looking the button up by name ties the test to the hierarchy, but the dialog may contain other text fields, so a plain search of all its text would be ambiguous.